Several test classes each carry their own private copies of the same small helpers. These include drawing a signature stroke on the signature pad, pressing a button and reading back the alert it raises, waiting for a server post, reading server state, faking a location fix, showing a barcode to the camera and supplying a photo. The copies have already started to drift: one scanner helper encodes Code 128 and another Code 39. I want one shared set that every test uses, so that behaviour stays consistent and new tests stop re-declaring the same plumbing.

In this inspection test class, Sign draws a stroke on the single SignaturePadView with Draw((1, 1), (20, 8)) and then presses Save. A private AlertAfter clears UserDialogs.ClearShown, presses the button and waits for the last dialog of Kind "Alert" to report its Message. Other test classes repeat the same bodies almost word for word. The delivery tests have their own AlertAfter, Sign, Posted, OnServer, Fix and SupplyPicture. The order tests have Posted, Status and a ShowCamera. Keeping many copies is what lets them drift, and the barcode format already differs between two of them.

The shared test driver already offers WaitFor, Press, All and Server, so the helpers belong there as public statics. Each test then calls Driver.Sign() or Driver.AlertAfter("Next"). I would rather move the bodies into the driver than put them in a base class, because the tests already lean on Driver for everything else. The helpers only need fully qualified type names there, such as Acr.UserDialogs.UserDialogs and SignaturePad.Forms.SignaturePadView, so they don't pull usings into the driver. Here the local Sign() stays, since it also waits for SignaturePage and presses Save. Its draw step just delegates to Driver.Sign(). The ItemSwitch helper stays as it is.

For the other classes, each private helper is swapped for its Driver counterpart. The camera helper settles on Code 39, so the delivery CameraScan now shows Code 39 rather than Code 128; I should confirm its scan still passes. The photo helper writes slightly different bytes than SupplyPicture did and returns them, so any test that compares stored bytes still needs a look. There is nothing new to assert. The existing alert texts, such as "You need to view last post inspection" and "Please enter your odometer miles", must still come through the shared AlertAfter unchanged.